Every test that builds a Form1 has to remember two separate teardown calls: one to close the transaction log so the next Device can open it, and one to stop the polling timers. Forgetting either causes trouble in later tests. A single call should fully retire a form.

Right now TestEnv has two helpers. CloseLog pulls the form's DevClass Device and calls CloseLog on it, mirroring what closing the window does. Retire stops updateDevStatusTimer and the read_registersTimer of cTab1 and cTab2. The test classes StartTests, ExtendedTabTests and AdapterTests each call CloseLog(form) and then Retire(form), always back to back. That pairing is easy to miss in a new test, and a log left open means the next Form1's Device can't open it.

I'll fold the log close into Retire, placing it ahead of the timer stops, and rewrite its summary to say it closes the log as well. CloseLog then has no callers, so I'll drop it and delete every paired call. Anything else that still calls CloseLog needs a look. The existing tests already cover this: together they build several forms in sequence, one in a loop over adapter lists, and that should only succeed if Retire alone releases the log.